AI_CompanionPlayer no longer compiles. It calls MoveToLocation with recheckWhileMoving and GetTargets with requiresLOS, and those parameter names have been renamed elsewhere. The companion's follow and attack logic needs to build again, with the same behaviour as before.

The companion's movement calls pass the named argument recheckWhileMoving: true to MoveToLocation. This happens in the location-based follow and in OnFollowUnitUpdate. The attack check calls ability.GetTargets with requiresLOS: true, so that an empty line-of-sight target list sends the companion toward its target. Those parameters now appear to be named updateWhileMoving and useLineOfSight, so the named arguments break. Another caller in GameUnit now passes a second argument, null, to GetTargets explicitly, which suggests that signature's optional parameters moved too.

I'm keeping these calls named rather than switching to positional arguments. The GetTargets call already passes several literal positionals (null, -1, -1), and a bare trailing true would be unreadable and fragile if the order shifts again. The fix is only a rename: the values stay true. I still need to confirm that the meaning behind each renamed parameter didn't change along with its name, and that subclasses overriding these handlers compile. A compile plus a quick check that the companion still re-paths while following and closes in when nothing is in line of sight should be enough.